The elite tools menu handler dispatches on raw numeric item IDs such as 2131559062 and 2131559075. These IDs break silently whenever the Android resources are regenerated: a case stops matching and the debug action just does nothing. The same fragility shows up in adapters, fragments, list item views and services that pass raw layout, drawable, color, dimension and animation values. The menu handler should refer to its menu items by their resource names, so that it keeps working after a resource rebuild.

Right now the switch on itemID in the elite tools handler compares against hard-coded integers. A comment in the switch already warns that these are generated resource IDs that must match the current resource build. That means any added or reordered resource can shift them, and the cases stop matching without a compile error. Each case maps to one action: showing device info, adding a gorilla, loading one of two sources and going to now playing, a full or partial deauthentication, or one of three Kill flag combinations.

The fix is to swap each literal for the matching Resource.Id constant. For example, elite_tools_device_info, elite_tools_add_gorilla and the three elite_tools_kill_* entries. A lookup table or reflection would only add indirection. The generated constants are compile-time values, so they still work as switch labels, and a name that no longer exists fails the build instead of failing at runtime. I have to pair names and numbers carefully. The Kill cases are not in numeric order: 2131559074 comes before 2131559073. So 2131559073 is kill_background (true, false), 2131559074 is kill_foreground (false, true), and 2131559075 is kill_all (true, true). The callback bodies, including result.Result being passed on without a null check, stay as they are.

The same cleanup applies to the other places that pass raw numbers: layouts, colors, drawables, dimensions, animations and IDs. The modal layout override should use Resource.Layout.select_downloads, which is a different layout from the one inflated in CreateView. A test should open the menu and check that each item runs its action, and in particular that each Kill item passes its own flag pair.